The save classes use a private static flag named `isLoading` to mean the opposite of what it says. It becomes true once `LoadData` has finished, and it stays true after that. Rename it everywhere to reflect "data already loaded" so readers stop misreading the guard checks. Keep behaviour exactly the same.

In KoiKoiChallengeSave, `BestScore()` calls `LoadData()` only when `isLoading` is false, and `LoadData()` sets `isLoading = true` at its end. So the flag records that loading has completed, not that it is in progress. The doc comment in Save already describes this: the flag is set after the first `LoadData`, even when no file exists. The same pattern repeats in Save, SolitaireSave, Solitaire2Save and KoiKoiChallengeSaveInGame. I'll rename the field to `isLoaded` in all five classes and keep every assignment and condition unchanged. Inverting the flag's meaning would be another option, but it touches far more logic for no gain.

The risky part is `Play.NewRun()`. It resets each class by reflection, calling `GetField("isLoading", ...)` on every type in its list. A compiler rename won't catch that string. If even one class keeps the old name, `GetField` probably returns null and the `SetValue` call throws. The string there must change to `"isLoaded"`, and every listed type has to carry the same field name. A test should call `NewRun()` and check that each listed type's flag is reset to false and its `ds` is replaced, so that the next getter reloads.